Several spawning spots in the enemy scripts still cast the result of Instantiate with "as GameObject". The prefab fields are probably typed as GameObject already, so the generic overload returns the right type and the cast only adds noise. The cleanup should leave behaviour unchanged.

In ManagerEnamy the spawn loop does two things. It instantiates the enemy prefab at a randomly chosen entry of tranformEnamy. Every tenth spawn (check % 10 == 0), it also instantiates the enamyMove platform. Both calls append "as GameObject". EnamyrunAcyack does the same for its hit effect, and the reload path in EnamyShoot does it for the arrow prefab. Since Unity's Instantiate<T> returns T, the cast looks redundant here, assuming the fields enamy, enamyMove, instanceefct and preab are declared as GameObject. I need to check those declarations. If any of them is typed as Object, dropping the cast would stop compiling rather than quietly change behaviour.

I prefer dropping the cast over switching to an explicit cast or to var. Dropping it keeps the explicit GameObject local type while relying on the generic overload. The code around these calls stays as it is: removal from the point list, the EnamyShoot hookup and the platform rotation. No new test is needed. A clean compile plus a quick play check is enough: enemies still spawn, and a moving platform still appears every tenth spawn.